In the weld object code, almost every foreach loop names its iteration variable "val". That one name stands for a PairId key in some loops, a key/value entry of mWelds in others, a Weld from mWelds.Values, a selected weld, or a leg value from the weld table. To know what "val.Key" or "val.Value" means, a reader has to look back at the collection being walked. This is slow and invites mistakes, most of all in the weld sorting and reversal code. The loop variables should be renamed after what they hold. Behaviour must stay exactly as it is.

The type behind each "val" changes from loop to loop. In the sorting routine that walks rightWeldsKeys, val is first a PairId from singleWeldsKeys and is passed to copyData.mWelds.Remove. A few lines on it becomes a KeyValuePair from copyData.mWelds, and its Key indexes tempData.mWelds and copyData.mWelds for the reversal with ReverseParam and MoveContour. In the build methods it is a Weld from mWelds.Values, and a few lines later a key/value entry. In the pick handlers it is first a Weld and then an element of m_SelectedWelds. In the property switch it is a leg value from GetWeldLegsBySymbol. Code like "val.Value.WeldGeom" only makes sense once you know which kind of loop you are in.

A shared scheme fixes most of this. When the loop walks a set of keys, the variable is pairId. When it walks a dictionary and uses both Key and Value, it is weldEntry. When it walks mWelds.Values, it is weld. Over m_SelectedWelds it is selectedWeld. For the legs it is legValue, which keeps the existing local "leg" for the string. Some methods already use selectedWeld for an outer loop, and this scheme matches them.

I also thought about adding explicit types in place of var, or rewriting some loops as LINQ, for example the sums and the Values-to-list copies. Neither fits a rename. LINQ would change how things are evaluated. In the loops that Remove from the collection they walk, such as AddSelectionWeld, the loop depends on breaking right after Remove. Keeping it a foreach with the same break keeps that behaviour. Explicit types would make the lines longer and add little once the names say what is held. So only the names change. Bodies, conditions, tolerances and break points stay as they are.

The edge cases are scope and shadowing. In the removal and split methods the outer loop already has selectedWeld, so the inner dictionary loop must not reuse that name. weldEntry works there. In the rebuild routine the inner loop over m_pairIds uses id, and weldEntry does not clash with it. I need to check that no rename hides a field or local: weld, pairId, legValue, weldEntry and selectedWeld must not already be in scope in those methods. The C# compiler rejects a local that clashes with an enclosing local, so a clean build will catch that. The same check covers every reference I miss, such as a leftover val.Key, because val will no longer exist in that loop.

Nothing outside these loops needs to change. The names are local and not part of any signature or serialized state. Comments that describe a loop, such as the note on how rightWeldsKeys grows, still fit and stay. The Russian comment about changed planes stays as well.

No test can see a variable name, so the aim is to confirm that behaviour did not move. The build must pass with no new warnings. Existing weld tests, if any, should still pass, especially sorting and reversal of chained welds, picking the nearest weld, toggling a selection on a second click, splitting selected welds into a new object, and the total length for an interrupted weld. One useful check is to sort a closed chain where one weld runs end to end and confirm its contour is reversed the same way as before.